The metadata methods `getProcedures` and `getProcedureColumns` on the report datasource dialect classes are public overrides, so any caller can reach them directly. They are meant only as internal extension points for the reporting framework. Their visibility should be narrowed to match that intent.

Here `getProcedures(Datasource, String)` and `getProcedureColumns(Datasource, String, String, String)` are public overrides. They take a connection from the datasource and return a `java.sql.ResultSet`, and they declare `SQLException` and `ReportException`. Another subclass overrides `getProcedureColumns` the same way. These are hooks the framework calls internally. Being public exposes them as API and invites callers to take result sets that hold connections. The fix is to mark them `protected internal` here and in every sibling override. C# requires an override to match the base member's accessibility, so the base declaration has to become `protected internal` too.

I keep `internal` instead of using plain `protected`. Non-subclass code in the same assembly probably still invokes these methods, and that code still needs to be checked. The method bodies stay unchanged, including the connection handling and the `primary` exception tracking. Any override I miss will fail to compile, which helps me find the rest. A test should confirm that in-assembly callers still get result sets.